The hand-written render-tree code in the demo pages is cluttered with redundant casts on attribute values, such as `(object)IconName.Dashboard` and `(object)Padding.Is4.OnX`. These add noise without changing behavior. They should be dropped so the pages read cleanly and match each other, with the rendered output unchanged.

In this page, `link.AddAttribute` receives `(object)IconName.Dashboard` for the `BarIcon` and `builder.AddAttribute` receives `(object)Padding.Is4.OnX` for `LayoutContent`. The casts push the call onto the `object` overload of `AddAttribute`, and that overload is probably where the value ends up without them. So removing them should not change which attribute value the component receives. The sibling pages carry the same kind of noise in other shapes: `(IFluentSpacing)` casts, `(object)` on string literals, `char.Parse("/")` where `'/'` will do, `cond ? true : false`, and a `new Func<Task>(...)` wrapper around a method group. I am cleaning them all in one pass for consistency.

For this file it is just the two casts. Sequence numbers, attribute names and markup stay exactly as they are. For the `IconName` enum value I still want to confirm that no typed overload of `AddAttribute` would pick it up instead of `object`. No test logic changes. A render snapshot of the page should come out identical before and after.